In the DATEV window, the four buttons on the transfer page ("Daten übernehmen", "DATEV-Datei erstellen", "Daten löschen", "Zurücksetzen") can fall outside the visible page or be covered. They cannot be clicked reliably. They should sit inside the page and respond to a mouse click.

The layout code for tabAuslagerung places lvDaten with SetBounds(8, 48, 736, 390) and anchors it to all four sides. It then places the buttons in a loop. The page is never given a size before this, so anchoring works against the default page size, which is probably 200 x 100. Once the tab control sizes the page, anchored children shift and stretch by the difference. The list view can grow over the buttons, or the buttons can be pushed past the page edge. I'll set tabAuslagerung.Size to 753 x 495, the size the page actually has in the tab control, before the buttons are placed. The anchor distances then match the real layout. I prefer this to dropping the anchors, because resizing should keep working. I still need to check that 753 x 495 matches the tab control's client area.

The test should build the licensed DATEV window and show it. It should assert that each button's Bounds lie within the page's ClientRectangle, and that GetChildAtPoint at each button's centre returns that button. It should then send a real mouse click to "Daten übernehmen" and confirm that the one March booking appears in lvDaten.